The auto-mode boss test no longer reflects how levels end. It calls the final-target-hit routine by hand. Level 1's targets are now two unbreakables plus glass pieces, so the final hit should come from actual shots that free both unbreakables. The test should prove that auto mode stops once that happens, before all ten balls are used. It should also prove that freed unbreakables are resolved within a second or two of the final hit, while still in the air, rather than waiting out their full watch. Separately, the piñata tap check is brittle and should count only bricks each tap newly activates.

Today the auto-mode test clicks AutoModeButton, taps once at "0 1200", then invokes GameManager.Instance.FinalTargetHit() itself and checks that between 2 and 4 power-change shots occurred. With the scene builder now making every breakable piece Glass, only the two unbreakables count as targets. A faked final hit therefore hides whether the level really reaches it. I want to tap at the left unbreakable ("tap 505 1200"), wait 0.9 s, and tap the right one ("575 1200"). Then I wait for auto mode to end and assert game.IsFinalTargetHit. The shot count should land in 6 to 9, meaning auto mode stopped short of the 10 balls, and AutoModePower should still drop to 0.

I also want to pin down the timing of the unbreakables. A freed unbreakable is normally watched for 5 seconds. The final hit should cut that to 1 to 2 seconds, so each one ends mid-fall. I record Time.time when the final hit fires. For every UnbreakableTarget in LevelHandler.Instance.Targets, I record the seconds since then and its height when it drops. After waiting for two drops, each should fall between 1 and 2.05 s, with a little slack for frame timing, and have y > 0. One edge case: if a drop arrived before the final hit, its offset would be measured from zero and fail the check. That failure is intended.

In the piñata test, comparing the active PinataBrick count before and after a tap assumes nothing else changes in between. Bricks from earlier taps may deactivate, or pooled ones may be reused, which probably makes the plain arithmetic flaky. Instead I keep the list of bricks that are active before the tap. Then I assert that exactly 5 active bricks are not in that list.